Three constants in VallaraTextos have opaque names that don't match the property they identify: TextoSyvoLorGalvivik10Linea, TextoDralatiaGalvivik910Campo4 and TextoDralatiaGalvivik910Campo06. They should be renamed after the Linea, CodigoBarras and Referencia0 properties so property-change notifications are readable and easy to verify.

In this view object, the setters for the line, barcode and Referencia0 properties return early when nothing changes. Otherwise they store the value and call OnPropertyChanged with a VallaraTextos constant. The string values are right ("Linea", "CodigoBarras", "Referencia0"), but the constant names are unclear ones like TextoDralatiaGalvivik910Campo4. Nothing in them links them to the property they raise. Most neighbouring constants, such as TextoClienteCodigo and TextoLineaLargo, are named after what they hold, so these three stand out and are hard to check.

I'll rename only the identifiers, to TextoLinea, TextoCodigoBarras and TextoReferencia0, and keep the string values exactly as they are. That way bindings and listeners still receive the same property names. Other code probably uses the old constant names too, so I need to search the solution and update every reference, or it won't compile. A test only needs to confirm that setting each property raises PropertyChanged with "Linea", "CodigoBarras" and "Referencia0", and that setting an unchanged value raises nothing.